Degree-to-radian conversions across the codebase use hand-typed literals that disagree in their trailing digits (0.0174532924f, 0.017453293f, 0.0174532925f, 0.017453292f). They should all use the engine's standard conversion so the code is consistent and easier to read.

In FPConveyor's gizmo drawing, cosA and sinA come from multiplying angle by the literal 0.0174532924f. That is the same magic number that appears in the door hinge animation, and with slightly different digits in the background transition gizmo, the camera look-ahead and the HUD blink code. As float literals they round to the same or nearly the same value, so the motive is not a visible bug. The goal is one spelling of the conversion, so nobody has to wonder whether the digit differences matter. Unity's Mathf.Deg2Rad is the obvious single source. A private constant per class would just repeat the scattering.

The math stays the same, so gizmo placement, camera offsets and door scaling should hold. For each call site I still need to check whether Mathf.Deg2Rad compiles to exactly the same float as the literal it replaces. Any mismatch would be a last-bit difference. The HUD blink multiplies a rounded count by 180 before taking the cosine, so its result should still land at effectively plus or minus one. I would also update the one comment that names the old number. A quick check that cos(Deg2Rad·180) gives about −1, and that FPConveyor's drawn box matches the old one, is enough.